The weekly auto-clear of clipboard history checks for Sunday by casting the day of week to an integer and comparing it with 0. This is hard to read and easy to get wrong. The check should plainly say "Sunday", with no change in behaviour.

When the weekly option is on, weektime is checked. The code then casts DateTime.Now.DayOfWeek to int and compares it with 0. If it is Sunday and the CC setting is true, it sets CC to false, clears historyListBox, calls historyConfig.ClearConfig and shows the notice. On any other day it sets CC back to true, which arms the next Sunday's clear. The logic is right. The bare 0 only works because the DayOfWeek enum starts its numbering at Sunday, and a reader has to know that to trust the comparison.

I'll compare the enum directly with DayOfWeek.Sunday in both branches. Each branch still reads DateTime.Now again, as it does today. Caching the date would also change behaviour around midnight, so I'm leaving that out. A test, if one exists, should check that a Sunday clears the history only once while CC is true, and that a weekday re-arms CC.